When the season main mission screen is applied a second time, it does not refresh to the Team Mission tab if Team Mission was already the current tab. The tab-change handler skips it as a repeat of the same tab. Every Apply should reliably land on and refresh the Team Mission tab.

Right now currentType starts as TabType.None. Per its doc comment, it stays None only until the first tab change. After that it holds whatever tab was last selected. In Apply I refresh uiMissionList for TeamMission and then call uiMissionTab.OnClickTeamMissionTab(). That goes through the tab's event and reaches OnClickChangeTab, which does a same-tab check. On a second Apply where TeamMission is still current, the check returns early, so the tab switch logic never runs again. The fix is to reset currentType to None in Apply, right before the tab click. That way the same-tab check always passes on the first change after each Apply.

I prefer this over dropping the same-tab guard, because the guard still matters for repeated user clicks. Forcing a direct call would also bypass the tab component's enabled gating. The event path still only reaches OnClickChangeTab while the tab component is enabled. So if it is disabled, currentType stays None until a later click. The doc comment and the inline comment both need rewording to match. A test should call Apply twice with TeamMission active and confirm OnClickChangeTab's body runs both times.